The code that builds the VOH/VOL level commands and the 4K7 write commands has redundant conversions. It casts to byte, widens to int, then casts back, and it copies the command header into a list before adding it. I want these paths simplified so they are easier to read, with exactly the same bytes sent to the hardware.

For each entry in vohVols, the level-command builder multiplies Voh and Vol by (double)10. It casts the result to byte, stores it in an int, and then casts it back to byte before adding it to Cmds. The round trip through int adds nothing, because the first byte cast already keeps only the low 8 bits. I can add the cast result straight to Cmds. The truncation and the wrap at 25.6 V, which the nearby comment describes, are untouched by this, and I am not changing them here. One thing needs a check. If Voh and Vol are double, multiplying by the literal 10 gives the same double product. If they are float, the product would stay in float precision and could truncate differently near whole tenths. So I will confirm their declared type before I drop the (double) cast.

In the 4K7 write path, the code calls ToList on DEFALUT_WRITE_4K7_CMD_HEAD only to pass it to AddRange. AddRange takes any IEnumerable<byte>, so that extra copy can go. The header bytes added are the same either way. A useful test would compare the command bytes from both builders against known vectors, including fractional voltages such as 1.5 V, which should be sent as 15.